In the editor for a single text part, changing the text colour or the text style does not work reliably. The colour and style screens do not seem to receive the values they need. After the part has been moved, the colour shown when returning can belong to the wrong entry. Both screens should open with the right value, text list and position, and show the correct colour afterwards.

This view model opens other editor screens by serialising an anonymous object to JSON. The receiving screen reads it back by property name, so every key has to match what that screen expects. Right now the colour command sends the selection as SelectionMode, while the other callers I'm aligning to EditorColorViewModel send it as ColorSelection. The text style command sends the model as ValueModel, but the main editor's style commands are moving to Value for EditorTextStyleViewModel. Any mismatched key probably deserialises to a default, so the screen opens with the wrong mode or with no value. I'll rename the keys to the convention the other callers use (ColorSelection, Value, IsPrimaryValue, Index). I won't make the receivers accept several spellings, because that keeps the inconsistency alive. The expected names are set per target screen, though: the font screen still reads ValueModel. So I need to check each receiver rather than rename everything blindly.

The second problem is in the refresh that sets TextColor. It indexes PrimaryTextData or SecondaryTextData with index, the starting index. The comment near the colour navigation already notes that the part may have been moved on this screen, which is why that navigation sends Position. The refresh should read at (int)Position too, and Position has to be a valid position in the chosen list. A test should round-trip each payload through its receiving view model. It should also move a part and then confirm that TextColor comes from the entry at the new position.